The root's shared relay list for tick and late tick goes stale. When the tick and lateTick lists hold the same number of relays, late-tick nodes never get their late tick, and tick nodes get it in their place. A relay swapped for another relay also goes unnoticed. Each pass should reach exactly the relays currently in the list being sent.

Right now DeepThoughtRoot keeps one `_relays` list for both tick and late tick. It only refills that list from `relayRoot` when `_relays.Count` differs from `relayRoot.numChildren`. If the tick and lateTick lists happen to be the same size, the tick relays cached on the first pass are reused for the late-tick pass, so the wrong nodes are reached. The same check misses a swap: if one relay is removed and another added, the count is unchanged and the old one keeps being sent. I'll drop the count check and clear and refill `_relays` from `getChildren(RELAY_STRING, ...)` on every call. Keeping two cached lists would fix the mixing but still miss swaps, and refilling a short list each call is cheap. The field comment needs updating to match.

A Sequence that is sent again while running probably leaves its old relay in place beside the new one, so Send should terminate the running run first. Tests should cover a tick list and a lateTick list of one size each reaching only their own nodes, and a re-sent sequence ticking through a single relay.